Changing the energy unit between calories and kilojoules can happen on two screens: this profile page and the Settings page. Each screen has its own copy of the code that converts the energy goals and the selected daily total. Both copies must keep doing exactly the same thing, or a user's goal could end up different depending on which screen they used. I want one shared behaviour that both screens use.

When this page model saves the profile and sees that the energy unit differs, it picks a from/to pair of NutritionPoint.Calories and NutritionPoint.KiloJoule. It then uses a LINQ Where to find the goals in the old unit, converts each one with Conversion.kCalPerKj, and moves SelectedNutritionPoint over. All of this happens before it assigns prof.EnergyUnit. UpdateEnergyUnits in Settings does the same job with its own loop and the literal 0.23900573f. That literal is probably the same value as the constant, but two copies can drift apart. I will move the Settings version into a UserSettings extension method in BL.Utils and call it from both places. I prefer that over keeping the LINQ form, because the Settings version is the one with the documented conversion notes.

The helper reads settings.EnergyUnit to choose the direction, so the order here has to change. I will record whether the unit changed, assign EnergyUnit, and then call the helper only if it changed. I keep that guard so a save with the unit unchanged still leaves the goals alone. After this, System.Linq, Framework.Models and Framework.Utils are probably unused here, but a build has to confirm that. Tests should check these cases. A 2000 kcal goal becomes about 8368 kJ and the selected total follows it. Goals for other nutrients stay unchanged. Nothing converts when the unit stays the same. Both screens give identical results.